The briefing code has misspelled and misleading names: a local variable called "colider", a method SetDisableInBriginf, LoadParametres, and settings-loading locals whose names "value" and "key" are swapped. This makes the tutorial flow hard to read and maintain. Clean up the naming without changing behaviour.

In BriefingTask, the loop that toggles colliders under each layer holder names every child Transform "colider". That is misspelled, and it is misleading too, because the variable holds a Transform rather than a collider. I'm renaming it to "child". The logic stays the same. When disabling, the collider equal to m_ignoreColliderWhenEnable stays enabled, and every other collider gets _enable. This is a pure rename, so I leave the condition exactly as it is.

The same cleanup covers neighbouring files. SetDisableInBriginf becomes SetDisableInBriefing, so every caller has to follow: BriefingTaskPlayMiniGame and BriefingController. I should search for any other callers too. LoadParametres becomes LoadParameters. Its swapped locals become settingName and settingValue. The if/else branches in the WasBriefing check and the MoceanController banner collapse into single boolean expressions. No test should see a difference. The project compiling, and the briefing still toggling colliders and the buttons as before, is what matters.